Looping over a relationship dictionary with For Each does not reliably hand back each relationship as an IRel, and changing the dictionary inside such a loop is risky. Callers, GetRel among them, work around this by asking each item for its "IRel" interface again. I want For Each to give the IRel of every relationship directly and to let the loop body add or remove entries safely. Parent should also be reachable through the IRelDictionary interface, not only the concrete class.

Today the dictionary has no enumerator of its own, so For Each uses whatever the base class returns from GetEnumerator. That base enumerator is an IObjectEnumerator walked with MoveNext and Value. The indexer already converts each entry with Item(index).Interfaces("IRel"), but iteration does not. Both GetRel overloads loop with For Each objIRel As IRel In Me and then return CType(objIRel.Interfaces("IRel"), IRel), which suggests the loop variable is not trusted to be the IRel wrapper. The base enumerator also reads the live collection, so adding or removing a relationship inside a loop could break it. I can't be sure from here that it does.

I'll shadow GetEnumerator in this class. It drains the base enumerator into a List(Of IRel) and returns that list's enumerator. The snapshot costs one pass and a list, but it separates the loop from later changes to the dictionary. Entries added during the loop are not visited, and removed ones are still visited. Once For Each yields IRel, both GetRel overloads can return objIRel directly. Because this is Shadows rather than Overrides, only code typed as this class gets the new enumerator. Code holding the base type or the interface still needs a look. Separately, I'll mark Parent as implementing IRelDictionary.Parent, which probably needs the interface declaration added elsewhere. Tests should check that For Each yields IRel items, that removing a relationship mid-loop neither throws nor skips entries, that GetRel with "*" patterns returns the IRel, and that Parent is readable through IRelDictionary.